The defender lightsaber script and the lightning manager have misleading names. In the defensive-pose wobble, the value added to the x Euler angle is called zRot. In the shake routine, the value added to the z axis is called yRot. The method that hands the clash pose index to the lightning manager is called GetNextClashPosition, but its own summary says it returns the index chosen at the last clash and does not pick a new one. The name suggests a fresh random pick, which invites misuse. Rename these so each name says what the value is, with no change in behaviour.

Right now the IdleDefensive branch computes a sine of Time.time times 0.75, scaled by 0.15, stores it in zRot, and adds it to the x component of the local Euler rotation. The shake routine builds two identical sines from p_intensity, names the second yRot, and puts it in the z slot of the world Euler rotation. In the DeflectClash case, a random index named x is drawn over m_clashPositions. It is stored in m_clashPositionIndex and used for both moveToPoint and rotateToAngle. GetNextClashPosition just returns m_clashPositionIndex. The names are wrong, so anyone reading them assumes the wrong axis, or assumes the getter rolls again.

I'll rename zRot to xRot and yRot to zRot, and rename x to poseIndex so it matches the comment about mapping 0, 1 and 2 to sets 1, 2 and 3. I'll rename the getter to GetClashPositionIndex. I considered changing the getter so it really picks the next pose. That would break the contract LightningManager depends on: the bolt has to hit the baked set that matches where the blade already moved. So the behaviour stays and only the name changes. The method is public, which means every caller must be updated. In LightningManager that is the three deflected branches of the StartLightnings methods, each of which stores the result in a local x before adding 1. I'll inline the call there. While in that file, I'll rename the local m_bakedDeflectsReturnV3 to bakedReturnSources, because the m_ prefix wrongly marks it as a field. Other scripts or scene bindings may still call the old name and need a search.

Nothing numeric changes, so a test only needs to confirm that GetClashPositionIndex returns the same value stored during DeflectClash, however many times it is called. It should also confirm that the deflected bolt starts baked set 1 plus that index.